The test helper that taps buttons by name fires on a button even when the button is disabled. A defeated arena opponent's battle button can therefore be "tapped" in tests and start a fight that no real user could start. Taps should honour the disabled state, and a test should confirm a defeated opponent cannot be fought.

Program.Press looks up tk2dUIItem objects by name, or by the name of the parent object. It taps the first match that is active in the hierarchy, not already pressed, and inside the optional panel. It never looks at the item's enabled flag. A disabled component on an active object therefore still receives Tap(), so a scripted press can reach a button the user cannot. I will add item.enabled to that condition and update the comment to say "active, enabled button". This fits the existing filters better than adding a separate check at each call site. One side effect: an enabled button with the same name somewhere else may now get the tap in place of the disabled one. The "Panel/Name" form still limits that when it is used.

To pin this down, I will mark opponent 5f0a00000000000000000003 as Defeated in the arenaOpponentsGetCurrent answer, boot at Level10Exp, open the arena and run "--press BattleBtn" for up to 100 rounds. After another second, Rival.BattleBtn.enabled should be false and PreBattlePanel.Instance should not be showing. I still need to check that Rival refers to that defeated opponent's view and that nothing else matches BattleBtn.